The port's data type property on function block ports no longer has the type that the target system handling code expects, so this code and several related files fail to build. They need to compile again while treating port data types exactly as they did before.

Here the code reads PortDataType straight into a TwinSAFEFBPortDataType local in two places. The first is the check of unconnected in-ports, which then switches on names such as "TDC1_UpperLimit". The second is the position port, whose type is compared with TwinSAFEFBPortDataType.UDINT. The property's declared type has probably changed to another enum or an integer, so the implicit assignment no longer compiles. I could switch the locals to var. But the UDINT comparison and any later calls that expect TwinSAFEFBPortDataType would still need that type. An explicit cast at the read keeps every later use as it is.

The cast is only correct if the numeric values of the new type match TwinSAFEFBPortDataType member for member. That still needs checking, because a mismatch would compile without error and quietly pick the wrong branch. The same cast is needed wherever PortDataType is read:
- the hash listing's BOOL check
- the group port bit-size comparison
- the Y-limit check against the last in-port
- the Position and PositionDiff type switches

SafetyType assignments to IoExchangeData need a cast to ExchangeIoSafetyType, and the access-rights loop variable becomes var. Tests should pin down that a UDINT position port still takes the UDINT path and that BOOL ports still skip the start-deviation entry.